The editor code for side objects calls into the static class that builds and refreshes side objects along a road. That class has an unreadable name, OQQOCODCQD, so anyone reading the inspector or scene-view code can't tell what these calls do or where to look. It sits beside the similar ERSideObjectUtility, which has a clear name. The builder class should get a descriptive name in the same ER-prefixed style, and every editor call site should use it. Side-object behaviour must stay exactly the same.

In this inspector file, every side-object operation goes through static methods on OQQOCODCQD. The distance-update branch calls ODCCQDQODD and then OCCDOQCQDO to rebuild a side object and repaint the scene view. Activating a side object calls OQDQQQQCCC and stores the result in m_roadUpdated. Deactivating one calls ODCDOODDQC with a ref parRelocated flag and gets back an ERSOMarkerExt array. The marker panel refreshes sideObjectNames through OOCOQCDODQ. The neighbour-marker checks call OQDQCDOQCC with the previous or next marker index, wrapping to markersExt.Count - 1 or 0 on closed tracks. After a marker edit, the apply path runs ODDDQDCQDD and then the same rebuild pair. None of this logic is wrong. The problem is that the class name says nothing, which makes this editor code hard to follow and hard to search.

I'm renaming the type to ERSideObjectBuilder. It matches the existing ERSideObjectUtility, which the other editor files already call for offset changes, and it describes what the class does: it builds, rebuilds and activates side objects on a road. I'm keeping the method names (ODCCQDQODD, OCCDOQCQDO, OQDQQQQCCC, ODCDOODDQC, OOCOQCDODQ, OQDQCDOQCC, ODDDQDCQDD, plus OQCOQCCCCQ and ODQDCQQCDD used elsewhere). Renaming them too would spread the change over every signature and every caller at once. Renaming the type alone keeps the work mechanical and the risk low. Descriptive method names can follow in a separate step.

I could also leave the old class and add a thin wrapper or a using alias. That would leave two names for one thing and wouldn't really clean anything up. A straight rename of the type, with every call site updated, is simpler and leaves no trace of the old name in the editor code.

Each call here is a one-for-one swap of the qualifier. The arguments, the order of the ODCCQDQODD/OCCDOQCQDO pair, the ref parRelocated argument, and the way results feed m_roadUpdated and tempSOData all stay the same. The closed-track wraparound indices passed to OQDQCDOQCC also stay the same.

The same swap is needed in the other editor files. These include the scene-view handlers for start and end offsets and the "Refresh Side Object" button. They also include the road-type setup that calls OQCOQCCCCQ and ODCDOODDQC, the bulk update loops over RoadObjectsSoUpdates, and the activation loop that calls OQDQQQQCCC. One site uses the fully qualified EasyRoads3Dv3.OQQOCODCQD.OOCOQCDODQ, so that qualifier has to become EasyRoads3Dv3.ERSideObjectBuilder, or it won't compile. The class declaration itself has to be renamed in its namespace. I still need to check for any remaining references, including runtime scripts, reflection, or string lookups by type name. A string lookup wouldn't break at compile time, so I need to grep for the old name as text.

The main check is that the project compiles with no reference to OQQOCODCQD left anywhere. After that, the behaviour needs checking by hand in the editor. Activating and deactivating a side object on a road should give the same markers and the same rebuild flag as before. Changing distance or offsets should rebuild and repaint the side object. On a closed track, the previous and next marker checks at index 0 and at the last index should still disable the same fields. If there are editor tests, one that toggles a side object and compares the resulting soData would lock down that the rename changed nothing.